The microstructure feed misreads two kinds of event. A ladder shift on the ask side gets the opposite colour to the same shift on the bid side. An up-shift on the ask shows as bearish and a down-shift as bullish, which contradicts the legend: a ladder shift is bullish when the quote moves up and bearish when it moves down, whichever side it is on. Separately, the absorption flow score ignores prints above the ask and below the bid, so aggressive buys and sells through the quote are not counted. Both should read the way a trader expects.

Today IntentionDirectionClassifier maps a LadderShift through SideBias. For a non-negative Ratio it asks for Bullish, and otherwise for Bearish, and SideBias probably flips that for the ask side. So an up-move on the ask reads bearish, and the two rows of one shift disagree. The legend describes the reading purely by direction, and the Ratio sign already carries the direction. So the right fix is to return Bullish for Ratio >= 0 and Bearish below, with no side term. The other event types keep their SideBias mapping, because there the side really does mean something different.

In AbsorptionCalculator the aggressor split only counts Ask/AtAsk as buys and Bid/AtBid as sells. A trade classified AboveAsk or BelowBid falls through to nothing, although it is the most aggressive print there is. I add AboveAsk to the buy case and BelowBid to the sell case. The window test for a print above the ask currently asserts an AbsorptionFlowScore of 0. That assertion was documenting the gap. With 300 bought and nothing sold the score should become 100, and I update the assertion and its comment. The comment's point that quote rows are not prints still holds: they must stay out of the volume. Otherwise the score would not be a clean 100.

For the classifier I want a test that builds two snapshots of a single market maker whose bid and ask both move up by the same step. It runs LadderShiftDetector in each order and classifies every event it returns. The up-move should give two Bullish rows and the down-move two Bearish rows, which pins down that both sides agree. This is an edge worth checking. A Ratio of exactly zero still reads bullish under the >= 0 comparison. That stays as it is, but no shift in this test lands on it.